The generated data-access code is cluttered with casts that do nothing. The key selector in KundeBase's map builder casts an interpolated string to string. Please drop these redundant casts so the generated code reads cleanly, with no change in behaviour.

In KundeBase, the method that builds the map filters AllObjects() or ObjectsByValue(inverseAttributeName, v) down to objects with a non-null Id. It then calls ToDictionary with a key selector that wraps the interpolated string $"{x} {x.v_Id.ToTechnicalString()}" in a (string) cast. An interpolated string is already typed as string, so the cast has no effect. It only adds noise and probably draws a redundant-cast warning. The value selector's (int)x.Id cast is a different case. Id can be null, so that cast unwraps a nullable and has to stay.

I am only removing the cast. The key text, the null-Id filter, and the ToDictionary throw on a duplicate key all stay the same, so the existing comment still holds. The same cleanup applies to the generic ObjectByValue<User>, ObjectByValue<Organisation> and ObjectByValue<Lösung> lookups elsewhere. Since no behaviour changes, no new test is needed. The existing tests should pass unchanged, and it is worth confirming that the build compiles without the cast warnings.